When storing or loading the archive fails partway, for example because serialization throws or the data is corrupt, the file stream stays open. The file remains locked until finalization and later attempts can fail. The stream should always be closed, even when an error occurs.

Right now `Store` opens `m_strFilePath` with `FileMode.Create`, serializes `m_rootNodeData` with a `BinaryFormatter`, and then calls `Close`. `Load` does the same with `FileMode.Open` and `Deserialize`. In both methods `Close` only runs if the serializer returns normally. If `Serialize` throws on a non-serializable member, or `Deserialize` throws on a truncated or invalid file, or the cast to `ArchiveNodeData` fails, the handle leaks. The next `File.Open` on the same path will probably hit a sharing violation.

I'll put the formatter work inside try and the `Close` call inside finally, in both methods. A `using` block would also work, but try/finally keeps the existing `Close` call and the current shape of the code. The exception still propagates. In `Load`, `ReplaceDescriptionInstances` stays after the stream is closed. A test should make deserialization throw on a bad file, then confirm the file can be opened again or deleted straight away.